The editor's file dialog window has a current-path text, positioned in Update at an offset of 64 pixels right and 64 pixels down from the window's top-left. That text never appears on screen. The path should be drawn so users can see which folder they are browsing.

In this editor window, Update sets _txtCurrentPath.DrawPosition relative to TopLeftPosition and then calls base.Update. Nothing ever draws the sprite, so the path is laid out every frame but never rendered. Other controls in the project show the pattern to follow. CheatSheetElementViewer and SplashScreen override DrawMe(RenderGroup rg) and call Draw on their sprites, and SplashScreen then calls base.DrawMe.

I'll override DrawMe here, draw _txtCurrentPath into rg, then call base.DrawMe(rg). Calling base keeps whatever the base class draws, probably the window frame and child controls. Drawing the text before the base call puts the path first in the render group, so any child controls that overlap it should draw over it. That probably depends on layering in RenderGroup and needs a check. Next I'll add the TelraNix.Bastille.Graphics using, since that namespace is where RenderGroup comes from in the other files. A test should pin down that the path text is drawn at the position Update computes, and that it tracks the window when it moves.